The signature pad's image-export callback is passed around under a different name in each place. Here it is `acallb` and `acallback_GetSignature`, and elsewhere `GetImageStream` and `GetSignatureStream`. This makes the handoff from page to view model hard to follow. It should carry one clear, consistent name everywhere it is wired.

This view model keeps the signature pad's export method in an internal field, `acallb`, typed as `Func<SignatureImageFormat, ImageConstructionSettings, Task<Stream>>`. When it builds a `PedidoFechamento` to save, it copies that field into the new object's `acallback_GetSignature` so the signature can be rendered at save time. The pages assign `signatureView.GetImageStreamAsync` to members named `GetImageStream` and `GetSignatureStream`. The same callback therefore has four names, and `acallb` in particular says nothing about its purpose. I'm renaming the field here to `ObterImagemAssinaturaAsync` and using that name for the member on `PedidoFechamento` and `PedidoSubpedidos` too. The Portuguese fits the rest of the domain naming, and the `Async` suffix matches the `Task` it returns.

This is a rename only. The delegate type and the wiring stay the same, and the copy into `PedidoFechamento` still happens right before `GravaCommand.Execute(null)`. One edge case matters: if no page has assigned the callback, the copied value is null, exactly as it is now. The page that opens subpedidos also calls `AbrirSubpedido` instead of `AbrirTela`, so that method on `PedidoSubpedidos` has to be renamed to match. Anything else that reads the old names still needs a search before the build will pass. A test should check that the callback set on this view model reaches `PedidoFechamento` unchanged when saving.